When every raycast touch handler has been unregistered, a registered 2D handler should still receive touches. Today, refreshing the touch layer mask in that state apparently drops the 2D handler's layer, so a tap on it is missed.

Earlier in this test the raycast handlers are taken away, and the touch at (3, 0) only reaches "high", "low" and the global began callback. If I then register the 2D `card` handler again and call `TouchHandler.instance.UpdateLayerMask()`, the rebuilt mask probably only counts layers while raycast handlers exist, or resets to nothing when there are none. That would stop the 2D physics query from finding the card. I still need to read `UpdateLayerMask` and the registration paths to confirm this. The fix should fold 2D handlers' layers into the mask whatever the raycast list holds, not special-case the empty list.

The test should continue from the same state. It clears `calls`, re-registers `card`, updates the mask, and starts finger 4 at the origin. The expected order is "high", then "2d Card", then "began 4". That pins down both that the card is hit and that handler priority and the global callback stay in order.